The `Port.CrowdManaged.Modes` enum now uses different member names, so this space handler no longer compiles against it. It still needs to react when a person joins or leaves the crowd: it should add or remove them and announce `ws_PEnter` / `ws_PExit` with their full name.

This handler ignores messages for other spaces by returning when `port.spaceid` differs from `space.id`. It then switches on `crowdmanaged.Mode` and calls `AddPerson` or `RemovePerson`. When either call returns true, it sends `ws_PEnter` or `ws_PExit` with the person's first and last name. The cases still use `Modes.Enter` and `Modes.Exit`. Other handlers are moving to `Modes.Added` and `Modes.Removed`, including SpaceController, the voice route handler and PeopleListView. So the enum has probably been renamed, and these case labels no longer resolve.

The fix is to rename the two case labels only and leave the bodies alone. I won't add a mapping or alias layer, because every other consumer simply renames too. One thing needs checking: any other mode values the switch might fall through to. A test should cover two things. An Added message for this space adds the person once and sends `ws_PEnter` once. A Removed message sends `ws_PExit` only when `RemovePerson` succeeds.